On machines whose locale uses a comma as the decimal separator, VIP goods entries with a fractional Member_Discount_Value fail to parse or parse to the wrong number. Those entries are then skipped with a warning or get a wrong discount. Parsing should give the same result whatever the system culture is.

When VIPManager loads the VIP goods XML, it reads Member_Discount_Value with the plain float.TryParse overload. That overload uses the current thread culture. The data file is probably written with a dot as the decimal point, so under a locale such as German or French a value like "0.9" either fails to parse or parses to something other than 0.9. When TryParse returns false, the code logs the "Member_Discount_Value is Error!" warning and continues, so the item silently loses its membership discount entry.

I'll switch to the TryParse overload that takes NumberStyles and a format provider, and pass CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. This also means adding a using for System.Globalization. Other numeric attributes in this file may have the same problem and still need a look. A test should run the load under a comma-decimal culture and check that "0.9" yields 0.9 and produces no warning.